An aspect whose values change what its caste applies, such as a display's split display, has no way to take part when the caste applies its adapters' values. The hooks before and after an apply currently do nothing. Such aspects need a point before and after every apply where they can step in, so the caste's output reflects their values.

Today the graphics caste's ProcessPreApply is empty and ProcessPostApply only returns true. The derived classes' Do* methods are written around these two calls, so they already mark the start and end of every apply, but nothing in them reaches an aspect. An aspect like a display's split display cannot register to be involved. I plan to put two events on the shared component base, PreApplyValueChanges and PostApplyValueChanges, each with its own delegate type. Protected Raise* helpers copy the event to a local before invoking it, so an unsubscribe during the call does not break it. The caste's hooks call these helpers. ProcessPostApply still returns true, so the follow-up still runs. Events fit better than an aspect list on the caste because any aspect can subscribe and no special cases pile up in the caste.

The delegates return bool, but the raise helpers ignore the result. With several handlers, only the last one's value would come back anyway. For now no handler can veto the follow-up, and I will say so in the docs. The aspects that need this still have to subscribe and unsubscribe; that part of the work is not done yet. A test should check that both events fire once per apply, pre before the adapters and post after them, that nothing fails with no subscribers, and that ProcessPostApply returns true either way.